The script picks a port and fetches messages from the tester on it. It then always sends the PDO request and switches on the e-load on PORT_A. When a different port is attached, the request never reaches the partner and the load draws on the wrong port. Both actions should follow the port in use.

Right now the script already works with a `port` variable: `GetMessages(port, true)` reads from it. But `SendPdoRequestMessage` and `SetEloadCurrent` are both hard-coded to `ControllerPort.PORT_A`. The comment even admits that the request only reaches the attached partner when `port` happens to be PORT_A. On any other port the program request (300, 250, 3) goes nowhere useful. The 5.0, 1.0 load on ELOAD_CH1 is also applied to a port that isn't under test. The cause is simply the hard-coded constant. I'll pass `port` to both calls.

I'm not adding a check that rejects non-PORT_A ports, since the controller API already takes a port argument. I'll keep the order of the two calls, request first and then load, and leave the values as they are. The comments need rewording so they describe the attached port. A check worth running is to attach on a non-A port and confirm the partner sees the request and the load turns on for that port.